Calling GetEmbodimentsTree on a model tree returns a wrapper that treats the embodiments tree as its own. When that wrapper is disposed or collected, it destroys a native object that still belongs to the model tree. The model tree is then left with a dangling embodiments tree, which can cause crashes. The returned object should be a view that leaves the native tree to its owner.

GetEmbodimentsTree wraps the pointer from NStruct.C3DMbModelTreeGetEmbodimentsTree with Net.C3DIembodimentTree.CreateByNative. It passes `this` as the linked parent and `true` as the last argument. The comment above the call says that argument makes the wrapper owning, so releasing the result destroys the native object. The native accessor probably returns an internal sub-object of the model tree, not a fresh allocation. Taking ownership therefore means the embodiments tree gets freed twice, or freed while the model tree still uses it. The fix is to pass `false`, so the wrapper becomes a non-owning view. Keeping `this` as the link should hold the model tree alive while the view exists. I'll rewrite the comment to say this.

Other accessors built with CreateByNative probably need a look too, to check whether they pass `true` for objects they don't own. A test should call GetEmbodimentsTree, dispose the result, and then use the model tree and call GetEmbodimentsTree again. It should check that the tree is still valid and that disposal doesn't crash.